Several actions on the Serials screen do not work against the current serials data. Returning a serial to stock, marking one out with a reference, and changing a serial's location all write to grid columns that the loaded serials data probably no longer has, so they fail or leave the grid out of step. Separately, checking a typed serial number never asks the database about that serial, so every check behaves as if the serial had the same status. These actions should update the customer and location fields the grid actually shows, and validation should reflect each serial's real status.

In ClassSerials, the return-to-stock path clears SOP_Number, SOP_Account_Ref, SOP_Account_Name and Out_DateTime and sets In_Stock to 1. The mark-out path writes "Ref Out: " plus the typed reference into SOP_Account_Name. The location change writes the trimmed, upper-cased text into LocationID. The serials table now probably carries its customer fields as CustomerAccountNumber and CustomerAccountName and its location as BinName; the new serials tests read supplier text from SupplierName, which suggests the same renaming. Assigning to a column name the DataRowView does not have throws, so these actions most likely fail today.

The fix I want is to write each value to the matching current column: the account reference goes to CustomerAccountNumber, the account name to CustomerAccountName, and the location to BinName. The "Ref Out: " prefix, the trimming and upper-casing of the location, the In_Stock values and the AcceptChanges calls all stay as they are. I will rename only the columns written here rather than add aliases to the fetch query. The grid columns such as colSOPAccountName and colLocationID keep their names, and their DataPropertyName bindings still need a look so that what I write is what the grid displays.

ValidateSerialNumber declares iSerialStatus and never assigns it, so inside the Select Case on the serial mode it is always 0. I will set it from a database lookup: GetSQLString "ValidateSerialNumber" with the stock code and serial number, passed through Val. That means GetSQLString needs an inSerialNumber parameter, and its "ValidateSerialNumber" case needs to bind @Stock_Code and @Serial_Number and return the scalar. The SQL behind that case still needs a look. When the serial is unknown, ExecuteScalar returns Nothing and Val gives 0. A DBNull result may not convert cleanly to a string, so the query should return a number in every case.

Tests should show several things. A returned serial has its customer fields and out date cleared and In_Stock set to 1. A marked-out serial shows "Ref Out: <ref>" in the account-name column with In_Stock at 0. A location typed with spaces and lower case is stored trimmed and upper-cased in BinName. Validation gives different answers for a serial in stock, one sold out, and an unknown one.